The Manager area's UserController is declared as a plain class in several separate files. The project cannot build as one type, and the files carry unused using directives that clutter them. The wanted result is one controller, split across files by feature, that compiles cleanly with only the imports each file needs.

Several files in SharePint.Areas.Manager.Controllers each declare `public class UserController : Controller`. One covers balance flow records, one user and word-count management, one UserList, and one UserProfitList. C# treats repeated non-partial declarations of the same type in one namespace as a duplicate definition, so the split cannot compile. Making every declaration `partial` lets the compiler merge them into one controller. I keep the per-feature files because merging them into one large file would undo the split. CouponController has the same problem, so its declarations get `partial` too.

In this file I also drop the using directives that appear unused, such as SharePint.Code.Message, SPEnum, ThirdParty.Sms, Print, Print.yingtao, Service, Hardware and Service.FrontEnd. That is probably safe, but the build has to confirm nothing here still relies on them. Every UserController declaration must be partial, or the build still fails. A build check should also catch two parts defining the same action with the same signature, which would now collide.